The GSTR-4 CSV export button does no date check before it runs, and any failure while fetching the report data crashes the form. The export should refuse bad date ranges the way the other actions do. Fetch errors should show the user a message rather than an unhandled exception.

Right now btnCSV_Click calls new BLL.EAGSTReports().GetDataForGSTR4 with GV.CompanyID, GV.CompanyYearID and the two picker dates as soon as it is clicked. It then opens a SaveFileDialog. Nothing checks the from/to dates first, and if the BLL call throws, the exception goes straight up from the event handler. The form already has DateValidation(), which probably shows its own message when the range is wrong. So the simplest thing is to call it first and return when it fails, not write the checks again here.

I'll declare ds outside a try block and fetch inside it. In the catch I show ex.Message with GV.MsgTitle and an OK button, then return, so the save dialog never opens without data. I keep the try small on purpose. I don't want it to hide errors from writing the file. A test should check three things: an invalid range stops before any fetch, a fetch that throws shows a message box with no dialog, and the normal path still reaches the save dialog.